The registry helpers in xGUdll open RegistryKey handles and never close them. This applies to reading a value, writing a value and looking up the hard version. Over a long Excel session these unreleased handles pile up.

There is also a bug in setRegistryEntry. When the subkey under Software\Ralromex AG\xGU does not exist, it reports success even though nothing was written, so callers believe the write happened.

Every handle these helpers open should be released when they return. A write to a missing subkey should report false, the same as a write to a missing value.

Today getRegistryValue, setRegistryEntry and getXGUHardVersion each get a RegistryKey and then return early from nested ifs, and no path disposes the key. getXGUHardVersion also reuses its rKey variable for the Wow6432Node lookup, so the first handle is orphaned the moment it is overwritten. In setRegistryEntry, the case where rPfad is null skips the inner block and falls through to "return true". That means a missing subkey looks like a successful write. Only an existing subkey with a missing value returns false.

I want C# using declarations on each key rather than try/finally with Close. The early returns sit inside nested branches, and a using declaration covers all of them without restructuring. Because a using variable cannot be reassigned, the second lookup in getXGUHardVersion needs its own variable, rKey64. That also makes the fallback clearer. Disposing a null RegistryKey through using is fine, so the null checks stay as they are. For setRegistryEntry I return "rPfad != null" instead of true, and I widen the comment to cover a missing subkey. When hardVersion is 0 the method already returns false, and that stays unchanged.

The same leak pattern shows up in the install-path lookup, in alreadyInstalled and in the setup routine that reopens keys by path. Those get the same treatment, or an explicit Close where the variable is reassigned. A test should pin down that setRegistryEntry on a missing subkey returns false and creates nothing. On an existing value it should return true and the value should be updated. getXGUHardVersion should still fall back to the Wow6432Node path and set registryType to 1 there. Callers of setRegistryEntry probably need a look, since some may have relied on the old true result.